The WooCommerce product conversion in the eCommerce code and in the MercadoLibre code picks the product sku with its own copy of the numeroCodigo-to-code-field mapping, instead of reusing the existing code lookup. The sku choice should follow one mapping, so the two cannot drift apart.

Right now the method that builds wooProduct sets sku through an inline switch. Cases 1 to 5 map to producto.CODIGO, CODIGO2, CODIGO3, CODIGO4 and CODIGO5. The class already has a private static ObtenerCodigo(producto, numeroCodigo) that appears to do the same selection. Two copies of one mapping are a maintenance risk: if someone adds a sixth code field or changes one case, only one path gets the change. I will assign wooProduct.sku from ObtenerCodigo and add a short summary to that method stating its contract. I am keeping the existing helper rather than writing a new one or adding a lookup table.

One edge case matters. With the inline switch, a numeroCodigo outside 1 to 5 leaves sku untouched. Through the helper, sku probably becomes whatever ObtenerCodigo returns by default, which I expect is null. I still need to confirm that default and check that its cases match the removed switch exactly. The same duplication sits in the MercadoLibre namespace, so that copy gets the identical edit. A test should check that numbers 1 to 5 each produce the matching CODIGO field as sku, and should pin down the sku for an out-of-range number.